When the item level field in the auto-sell settings holds text that is not a number, the saved sell level stays, but the auto-sell request goes out with level 0. That can sell items of every level. Unparseable input should fall back to the saved sell level in the request, so the request matches the setting that is kept.

Right now `itemLevel` is filled by `int.TryParse` on the input field's text. Only when parsing succeeds is it copied into `GameSettings.sellLevel`. On failure `TryParse` leaves `itemLevel` at 0, and both places that build the request still use `itemLevel`. One is the "LV" suffix appended to `classType` when qualities are ticked. The other is the `AutoSellItem("LV" + itemLevel)` call when none are. So a bad entry sends "LV0" while the setting keeps the old value. I could reset `itemLevel` to the stored level in an else branch. Reading `GameSettings.sellLevel` directly at both call sites is simpler and leaves one source of truth.

When `txtItemLevel` is null, the stored level is now used instead of 0. I'd still check what `itemLevel` starts at before this, in case 0 was intended there. The comment above the parse needs updating too. A test should set sellLevel to 5, enter "abc", and expect "LV5" both with qualities ticked (e.g. "0,1,LV5") and with none ticked.